Two pickup bugs show up in play. First, a pickup that has been hidden does not always come back whole when it is reused. In the tutorial level a gold pickup without a model should get its "Points" display back when the next currency pickup restores it. A pickup hidden through HideThis should come back with its model active and its mesh renderers visible again. Second, if a pickup spawns while the whole squad is down, tapping it later should still move a revived hero to the tapped point, with no errors.

Today ActivateResource turns off the pickup effect and calls SetActive(true) on m_model with no null check. A pickup with no model, like the tutorial gold, fails at that call instead of bringing back its "Points" child. It also does nothing about renderers, so any MeshRenderer that HideThis disabled stays off after reuse. My fix guards m_model. When the model is missing I re-enable the "Points" child, and in both cases I turn every MeshRenderer under the pickup back on before re-enabling the collider. Looping over GetComponentsInChildren means I don't need to know which renderers HideThis touched, which is probably sturdier than mirroring its exact steps.

In the setup code, player comes straight from CombatManager.getNextPlayer().GetComponent<AstarAI>(). When every hero has zero health, getNextPlayer probably returns null, so that call throws. I check for null before taking the AstarAI. The gesture handler then also has to bail out while player is still null, in the same place as the existing zero-point check. What I'm unsure about is how the pickup picks up a hero after a revive. The test pins down the behaviour I want, whatever the mechanism turns out to be.

I'll add two tests. The first hides a model-less gold pickup, restores it through an antimatter pickup, and checks that Points is active again. It then hides and reactivates the speed pickup and checks that its model is active and its added MeshRenderer is enabled. The second kills all three heroes in Level 1-3 and instantiates gold. It revives hero 0, touches the gold with the point (0, 0, 10), and runs 11 seconds. The hero should end at exactly that point, and Host.Errors should be empty.